Selection in the parts tree does not behave like selection elsewhere. A plain click should replace the selection. Ctrl‑click should add a part, and Ctrl‑click on a part that is already selected should remove it, together with its children. Shift should select a range. Today these modifier clicks are not honoured.

The tree also does not highlight parts selected from other places, such as the 3D view. A hidden part that loses its highlight should go back to being greyed. Users need the tree and the workspace selection to agree, or they cannot trust what they are acting on.

Today OnTreeSelectionChanged calls DeselectAll on the selection controller. It then walks every entry in m_TreeNodes and selects each one for which m_Tree.IsNodeSelected is true. So the workspace selection is rebuilt from whatever the tree happens to have highlighted. That works only if the tree's highlight matches the workspace, and nothing keeps it that way: a selection made in the 3D view never reaches the tree. The arguments carry the nodes that were actually clicked, or the range reached with Shift, plus ControlKeyPressed and ShiftKeyPressed. The current code ignores all of that. A Ctrl‑click can therefore neither add to the real selection nor remove a part from it.

I will drive the update from arguments.SelectedNodes. Without Ctrl, I keep DeselectAll and then select the named nodes. With Ctrl, I leave the existing selection alone. A node that is already Selected, clicked with Ctrl but not Shift, leaves the selection. Any other node is selected with SelectNode(node, true). SelectNode with true probably takes the descendants along. So when deselecting a branch I first apply NodeModifier.Modifier.DeselectNodes through IHierarchyBranchNode.Apply, then clear node.Selected, so no children stay selected. Ctrl+Shift adds the range without toggling, which is what users expect from a range. The m_IsUpdatingSelection guard and the BeginSelectionUpdate/EndSelectionUpdate bracket stay as they are.

For the other direction I add an internal method, ShowSelection. It collects the tree nodes whose hierarchy node is Selected, skipping disposed ones, and passes them to m_Tree.SetNewSelection. I am relying on SetNewSelection not raising the selection event, which I still need to confirm. Otherwise it would feed back into OnTreeSelectionChanged, though the guard may not cover that path. Once a node loses its highlight it takes the tree's colours, so I call UpdateText on each unselected node to grey hidden parts again. The method returns the last selected node, or null. The owner needs that: in OnSelectionChanged it should call ShowSelection and have the properties panel show the newly selected part, falling back to the last one still selected. OnNodeVisibilityChanged should refresh the part's tree node so visibility greying follows as well.

Tests should check the following:
- A plain click replaces the selection.
- Ctrl‑click adds a part.
- Ctrl‑click on a selected branch clears it and its descendants.
- Ctrl+Shift over a range that includes selected parts leaves them selected.
- A selection made outside the tree is highlighted in it without firing the tree's selection event.
- A hidden part turns grey again when it is deselected.
- ShowSelection returns null when nothing is selected.